Feature rules for deletes currently get one deletion event at a time. We want the before-delete and after-delete rule hooks to take a collection of events, so bulk deletes can run the rules once per batch. Deleting a single row must still behave exactly as it does today.

Today the single-row delete path works like this. It raises OnDeleting, then passes that same event object to OnFRuleBeforeDelete, then checks e.Cancel again. If the event is not cancelled and DeleteRow(fid) succeeds, it builds a FidEventArgs from the fid and e.DataDictionary. It raises OnDeleted, calls OnFRuleAfterDelete with those args, and commits the transaction. Since the hooks now take collections, I can wrap the single event in a one-element array. That array holds the same object, so a rule that sets Cancel on its element is still seen by the following e.Cancel check. I could keep single-event overloads that forward to the batch version, but that leaves two entry points for rule authors. One batch signature is simpler.

I also want to qualify ContainerManipulators and EqualityComparers through aliases to Autodesk.Map.IM.Collections.Generic. That probably avoids ambiguous name resolution, and aliases to the same namespace go into the other files that change with this. The other callers of these hooks still need a look. Tests should pin down three things. A rule that cancels stops the delete and leaves the row in place. The after-delete hook gets exactly one event, carrying the deleted fid and its DataDictionary. Nothing is committed when the delete is cancelled.